Several BASIC built-ins misbehave. SPACE$ given a negative count fails with an unhelpful internal error instead of a normal BASIC error. The file dialog functions (open and save-as) read their three string arguments without checking them, so a wrong count or type fails in an unclear way. The chat error variable is registered without the `$` suffix, even though it holds a string, so programs cannot refer to it as `chaterror$`. The functions file also needs to keep compiling now that the Liquid namespace has its own Array type. BASIC programs should get proper, consistent errors in all of these cases.

SpaceS passes `(int)args[0].Real` straight to the string constructor. For a negative count, .NET throws its own out-of-range exception, and the interpreter does not report that as a BASIC error. Before building the string I check the truncated integer and raise `BasicError.IllegalQuantity` when it is below zero. Because I test the value after the cast, something like -0.5 truncates to 0 and still returns an empty string. That matches what the constructor would do anyway.

FileOpenS and FileSaveAsS index `args[0]` through `args[2]` and read `.String` with no validation. Every other built-in here begins with `parseArguments`. I add `parseArguments("$$$", args)` so that a wrong argument count or a numeric argument probably produces the same BASIC error as other functions, rather than an index or type failure further in. Tests should call each dialog function with too few arguments and with a number in place of a string, and expect an interpreter error, not a crash.

The reserved variable registered as "chaterror" returns `ChatErrorS`, which is a string. The interpreter's naming convention puts `$` on string names, as `installedvoices$` shows. I register it as "chaterror$". Any existing BASIC programs or docs that use the old name still need a look.

BrivoZo.Liquid now declares its own `Array` class, a Collection subclass. Inside this namespace, the unqualified `Array.Reverse` in the string-reverse function would resolve to that class, so I qualify it as `System.Array.Reverse`. The interpreter file already qualifies `System.Random` and `System.IO.DirectoryInfo` for similar reasons. I qualify the three `FileStream` locals as `System.IO.FileStream` in the same way, since the bare name is probably ambiguous now as well. The `Files[fileno]` lookup and the null check that raises `FileNotOpen` stay as they are.

A test should check that the string-reverse function still returns reversed text. It should also check that `SPACE$(0)` returns an empty string and that `SPACE$(-1)` raises illegal quantity.